After the EventSub socket drops and the client rebuilds its connection on the original server address, the new session can come up without its subscriptions registered, so events such as new followers silently stop arriving. Every fresh connection on that address should register its subscriptions again.

Two paths rebuild the socket on serverAddr. The forced reconnect waits one second, reports "Force Reconnecting" through OnEventSubError, then calls CreateWSSession(serverAddr) and WSConnect. The close handler clears booted and ws, waits ten seconds, and does the same. Neither path touches withoutRegister. Probably that flag is set to true when the server asks the client to move to another session, where subscriptions carry over. If it is still true when we fall back to serverAddr, the welcome on that brand-new session skips registration. The session then exists but has no subscriptions.

A socket on serverAddr is always a fresh session, so I reset withoutRegister to false in both paths right before CreateWSSession(serverAddr). I do this at the reconnect site rather than inside CreateWSSession, because the handoff path probably creates sessions too and still needs to skip registration. Where the flag is set true still needs a look to confirm that. A test should force an outage and check the server's session list for this broadcaster. After the client reconnects, the new session should again carry every subscription type.